The beam test helper's `Run` overloads take an optional `fire` flag that goes straight through to the section engine. It makes these helpers look like a way to exercise fire-row computation, and callers can switch it on by accident. The helper should always run without fire rows and should no longer offer the option, so that its behaviour is fixed and plain to read at every call site.

Both `Run` overloads on `Beam` accept `bool fire = false`. The short overload passes it to the long one, and the long one hands it positionally to `SectionCheckEngine.RunSection`, where it sits between the bending ranking and the profiler. The parameter is optional and defaults to false, so most callers probably never set it. That leaves a knob on a shared fixture that says little at the call site; a bare positional `fire` next to `new NoProfiler()` is easy to misread. I want the helper to always run a normal non-fire pass. Fire behaviour belongs in a test that builds its own input and calls the engine directly.

I'll drop the parameter from both overloads and pass the argument to `RunSection` by name as `computesFireRows: false`, so the fixed choice reads clearly. Named arguments are followed here by positional ones. C# allows that only when the named one is in its right position, and I believe it is, but the compiler will confirm it. Any test that passes `fire: true` or a positional bool to `Run` will stop compiling. I still need to search the test project for those callers and move them to a direct engine call, or delete them if they only checked fire. No new test is needed. The existing beam tests should give the same results, since the default was already false.